The radio interface carries members that nothing needs any more, among them the CPU type, the original health state, codeplug-authentication checks, LLP read/write, pipe control and some corruption/restore helpers. Trim it to what is still used, so that implementations and mocks stay simpler and the contract reflects what radios actually support.

IRadio currently exposes CpuType alongside ByteOrder, HwID and the other identity properties. It also exposes several operations that look like leftovers: OriginalHealthState, IsCodeplugAuthenticationEnabled, AuthenticatedTimes, CkPowerOff, ReadLLP/WriteLLP, ReadRadioLLPHeader, SetCorruptedFlag, RestorePDV2Radio, and OpenPipe/ClosePipe/CancelOp. I am dropping them from the interface rather than leaving them in place as unused members. Kept on the interface, every radio implementation and test double would still have to provide them. IsLLPAvailable and CleanCorruptedFlag stay, because they are still part of the contract.

In the known/unknown radio test in CPS.Tests, two assertions read CpuType: that the known radio reports "Finland" and that the unknown one reports an empty string. Those no longer compile, so I remove them. The ByteOrder, flash-attribute, CommonModelNumber and memory-map checks stay, and they still pin down how known and unknown radios are told apart. Implementations and any other callers of the removed members probably need a look as well.